The configuration form is hard to read because of cryptic abbreviated names. The field holding the delegate that toggles the Sync button is called EDSB, the one-second clock timer is called ct, and a one-use local named CCD exists only to pass the connectivity callback to the daemon. The comment on the Sync button also names the wrong connectivity notification as the one that enables it. I want descriptive names and an accurate comment, in line with the cleanup of the other interface forms. The form's behaviour must not change at all.

Today the form creates its Sync button disabled. It builds a ConnectivityChanged delegate into a local named CCD and registers it with Program.connectivityDaemon only when the daemon exists. It then stores an EnableDisableSyncButton delegate in a field named EDSB. When connectivity changes, EnableSyncOnConnectivity decides on enableButton and marshals the call through Program.ManagerForm.Configure.Invoke using EDSB. Separately, a local Timer named ct ticks every 1000 ms into InfoTimer for the clock and the low-battery check. None of this is wrong, but EDSB, CCD and ct tell a reader nothing. The comment above rbtSync.Enabled = false says the button is enabled by a "Connected" notification. As far as I read the handler, the state that enables Sync is the cradled one, so the comment probably misleads. I'll confirm against the condition in EnableSyncOnConnectivity before rewording it to "Cradled".

The fix is pure naming. The field becomes enableDisableSyncButton, matching the delegate type it holds, and ct becomes timer. I drop CCD and construct the delegate inline in the AddNotifyDelegate call, because the local is used once and only inside the null check. One alternative is to keep the local under a better name. That adds a line and a name that are used nowhere else, so inlining is cleaner. Another is to rename the delegate type too, but the type name is already descriptive, so I leave it alone.

The edge cases are small. With the delegate built inline, it is now created only when Program.connectivityDaemon is non-null, rather than unconditionally. Nothing else referenced CCD, so that is harmless. When there is no daemon, no notification arrives and Sync stays disabled for the form's lifetime, exactly as before. The timer stays a local with the same interval, handler and enabled state, so the clock and battery check are unaffected. The Invoke call keeps the same target and arguments. Only the field reference changes, and the field is assigned after registration, exactly as today. Every use of EDSB in this file has to be renamed, or the build breaks. Since the field is private, nothing outside the class should be affected, though a project-wide search costs little. The sibling forms are getting the same treatment of their battery timers and handlers, and I'll keep naming consistent with them.

No new test is really needed beyond confirming the build and the existing behaviour. Sync starts disabled, stays disabled with no daemon, and enables or disables in response to daemon notifications through the UI-thread invoke. The clock still updates every second.